The offset-points view, like several other views and the adjustment tool, is full of explicit casts that add nothing: a literal null passed as a typed null when building grid columns, and points cast to IFullPointRecord before they go into GeometryOps.Distance. They make simple setup and geometry lines long and hard to scan, and they hide which conversions actually matter. I want these redundant casts dropped across the affected views so the code reads plainly. The grid columns, the picked-point radius and everything else must behave exactly as they do now.

In this view the standard grid gets four columns: enabled check box, point id, and the X and Y coordinate differences. Each GridColumn is built with ColumnKind, a null cast to string, -1 and GridColumn.BindingMode.None. Later, when a point is read successfully with TryReadPoint, the radius is set to the distance from the first entry's point to the picked point, plus the A coordinate of that entry's reference point. Both points are cast to IFullPointRecord before the distance call. The casts carry no meaning the compiler cannot infer. The same pattern appears in the other views and in AdjustmentTool, with typed nulls passed to SetFieldKind and IKeyedItem casts on point ids, so I am treating this as one cleanup across all of them.

The one real risk is overload resolution. A bare null only compiles if exactly one GridColumn constructor takes four arguments shaped like these, or if the string overload is the clear best match. So I need to check the GridColumn constructors, and SetFieldKind in the adjustment tool, before removing the typed null. Likewise, dropping the IFullPointRecord casts is only neutral if GeometryOps.Distance has no other overload that the point types would now bind to more closely. I still need to look at its overloads. If that check turns up an ambiguity, I keep that particular cast. I leave the (GDistance) and (double) conversions in the radius expression alone, because they do real arithmetic conversions and are not redundant.

The goal is zero behaviour change, so the build is the first guard, and it must compile without new ambiguity errors. A test should confirm that the grid still shows the same four columns in the same order with BindingMode.None. It should also confirm that picking a point still sets OrthogonalRad to the distance plus the reference point's A coordinate, with OrthogonalPerp unchanged.